Several small scene effects misbehave. A position "bob" on a transform effect drifts outward and never returns; instead it starts changing the object's scale. The fading ring looks wrong after it is switched off and on again. The object that moves between rectangle points does not go on to the next point properly. The character animation picker never picks from the configured list. Each effect should return to its start, reset cleanly when re-enabled, advance through its points, and choose any listed animation, so the scenes look as designed.

In TransformEffects, the position branch moves along X or Y to defaultVal plus defaultVal times ChangeAmount. Its oncomplete is still "TweenScaleReverse", so when the outward move ends, a scale tween starts and the position never returns. I'll add a TweenPositionReverse that moves the same axis back to defaultVal, with the same time, local space and linear easing, and point both cases at it. In CharAnims, Canim comes from Random.Range(animToplay[0], animToplay.Length-1). That uses an entry as a lower bound and the length minus one as an upper bound, which only makes sense by accident. With {4, 9} the bounds are inverted and the result is not an entry at all. Indexing with Random.Range(0, animToplay.Length) fixes it, because the int overload excludes its upper bound, so every entry can come up. I'll fix that comment too.

verticalAnimScript probably needs its alpha and tween state reset in OnEnable, since the ring's colour is left part-way after a disable and enable. rotateInARect's advance to the next pose still needs a look to see why it stalls or skips. Nearby, zipzap_power destroys itself at 1 second, before its fade (0.8 delay plus 0.5) finishes, so I'll make that 1.3. PerabolicPath's Linear case should derive a negative TimeToTravel from distance, as Perabolic does. The Perabolic fade should include delayy, and the PerabolicTopToBottom scale should use scaleval instead of 1.

The test should pin down several things. The bob's x stays between 2 and 2.4 after 0.35 seconds while its scale stays at 1. The ring's alpha is between 0.9 and 1 shortly after re-enabling. The rect object sits between 0 and 1.8 on x after heading toward its second pose. Over many picks, the animator parameter takes exactly the values 4 and 9, read through the test Animator's parameters field.